This business-layer file still imports the HTKKQuery, AppConfig and HTKT namespaces, which ties the project to those libraries. The file should build without them. Code that splits the catalogue issue-date list and turns an issue date such as "MMyyyy" or "yyyy" into a date must keep behaving as it does today.

The file uses a small helper for two things: the character that separates entries in the list from GeneralFunctions.GetListNgayBanHanhDMuc (carriage return, char 13), and a conversion of an issue date into its first day. That helper probably comes from the HTKT import, and I need to confirm it is the only thing pulled from HTKT, HTKKQuery and AppConfig before I drop those usings. Rather than add a new shared dependency, I'll put a private nested static class inside this class with the same name, HTKKUtils. Name lookup finds the nested class first, so existing call sites compile unchanged.

The conversion uses DateTime.ParseExact with the formats "MMyyyy" and "yyyy" and the invariant culture. Catalogue file names look like Catalogue_DM_thue_BVMT_MMyyyy.xml. Input in any other shape throws a FormatException. I should check whether the callers expected that or relied on a more lenient parse. Tests should check that "012020" and "2020" both give 1 January 2020, that a malformed string throws, and that splitting the date list on char 13 still yields the same entries.